The threat definition controller now reports update status through a new, shared set of states: Undefined, StartingManual, StartingAuto, Downloading, Applying, Done, NoUpdateNeeded, NotAllowed, Cancelled and Failed. The old states are gone, including CheckSUM, DownloadError, GetContentLength, UnZip, On, Off and Init. The Advanced Updates view model still translates the old states, so it no longer builds against the data model, and the overall update progress it reports can't reflect what the threat definition updater is doing. Each new state should map to its matching update-progress value so the UI reports definition updates correctly.

GetThreatDefinitionUpdateStatus reads UpdateStatus from the ThreatDefinitionUpdateViewModel singleton. It switches over DataModel.Controllers.ThreatDefinition.Status and turns each case into an UpdateProgress value. Today it handles CheckSUM, DownloadError, DownloadingFile, Fail, GetContentLength, GetNewVersion, Installing, Off, On, UnZip and Init. It maps them to older values such as ThreatDefinitionCheckingSumming and ThreatDefinitionUnZip. Init and anything unlisted come back as UpdateProgress.None. The controller no longer exposes those members. Its state model is now a lifecycle: starting manually or automatically, downloading, applying, then done, no update needed, not allowed, cancelled or failed, with Undefined as the initial state. Every case label refers to a member that no longer exists.

A one-for-one rename is not possible. The old enum described steps such as content length, checksum, unzip and installing. The new one describes phases and outcomes, and several old states have no counterpart. So I am rewriting the switch against the new members. Each one maps to a ThreatDefinitionUpdate-prefixed UpdateProgress value with the same suffix, for example Applying to ThreatDefinitionUpdateApplying and NoUpdateNeeded to ThreatDefinitionUpdateNoUpdateNeeded. The software update view model is moving to the same scheme, with SoftwareUpdate-prefixed values and a SoftwareUpdateUndefined fallback. Using parallel names keeps the two sources distinguishable in UpdateProgress while sharing one vocabulary. I could keep None as the fallback, as the old code did for Init. But the software update side falls back to its own Undefined value, so I am doing the same: the fallback and the explicit Undefined case both give ThreatDefinitionUpdateUndefined. The comment above the switch still talks about None and Init and probably needs a look.

On edge cases, all ten new members are handled explicitly, so the fallback only matters for an out-of-range value or a member added later. Those now read as undefined rather than None. Anything that consumes UpdateProgress and tests for None to mean "threat definitions idle" would behave differently, so those consumers need checking.

Other code has to change with this. UpdateProgress itself must gain the new ThreatDefinitionUpdate and SoftwareUpdate values, and the old ones should probably be retired. The threat definition view model's SetIsBusy now treats StartingManual, StartingAuto, Downloading and Applying as busy, and its initial status becomes Undefined. The support view model's checking flag excludes the terminal states plus Undefined. The software update view model gets the same kind of remapping. Alongside this, the Unity references move from Microsoft.Practices.Unity to the Unity namespace, and the patch management and registration enums are renamed. Any resource strings or converters keyed on the old UpdateProgress names will also need updating; that still needs a look.

A test should set the singleton's UpdateStatus to each of the ten states and assert the exact UpdateProgress returned. It should also cast an unknown integer to Status and assert ThreatDefinitionUpdateUndefined. A test that StartingManual and StartingAuto stay distinct would catch a copy-paste slip between those two similar cases.